The analytical center tech window no longer compiles against the current model code. The player info viewer data now takes several enemies' parameters rather than one, and the name DiscoveryAnalyticalCenter probably resolves ambiguously. The window should build again, and the bot info button should keep opening the bot's player info view.

In OnBotInfoClick the window builds one enemy's parameters with ModelGame.I.GenerateParamsForPvPEnemies for the right arena side and the analytical center bot kind. It passes that single value to the PlayerInfoViewerData constructor and then fires the go-to-player-info event. The constructor probably now expects an array of such parameter sets. The smallest fix is to wrap the one value in a one-element array. The bot info view then shows exactly what it showed before. I could add a single-value overload to the viewer data instead, but that would change a shared type just to suit one caller.

The file also refers to DiscoveryAnalyticalCenter unqualified through the using static of ServerData.Technology. That name probably now also exists in another imported namespace and clashes. A file-level alias pinning it to ServerData.Technology.DiscoveryAnalyticalCenter settles which type is meant and leaves every use site as it is. A check should confirm that the window compiles and that tapping bot info still opens the player info view for that single bot.